The event tests have fallen behind the game and lean on workarounds. They fake the save flag so that the game over and ending scenes move on. They force the epilogue by setting internal flags rather than taking the last artifact. They expect the cave event straight after the opening, though the start camp's notice now comes first, and they probe two area events at positions that no longer trigger them. Each test file also copies the same reflection code to reach the dive's data. The tests should follow the real flow so that regressions in it show up.

Today these tests drive the dive through a private reflection helper, mainData, that reads the "mainData" field off MarineMain. The same helper is pasted into several other test classes. I'm giving the shared Game test driver a MainData property that does this once. Each class then drops its copy and calls game.MainData, and none of them has to know the field's name.

The bigger problem is saveBegun. Its own comment says it exists because, until the record is merged, beginSaveRecord leaves CoreData.Saving false, so the scene waiting for the save never goes on. The game over and ending tests set CoreData.Saving to true by hand and clear it afterwards. Saving probably runs for real now, so that flag should be raised and cleared by the game. Faking it hides exactly the save path that should be under test, so I'm deleting the helper and both resets. The ending test also loses its extra frame that waited for the save to begin, and it simply runs frames until the TitleScene appears. The game over test does the same, waiting for the LoadScene.

Since the save is real now, the game over test can check what the record carries into the next dive. It can assert that DeathCount rose by one from the deaths taken before. It can assert that LastKilledX equals the old craft's X. And it can assert that the new PCraftRef sits at CraftRespawnX. Those three checks are what make dropping the fake worth it, because they show the new dive was loaded from the record. The test should still see EventDeathInst on the first frame.

The epilogue test set TransEpilogue and Denouement directly, which skips the rule it is meant to cover. I'm setting up the state the game reads instead. The last artifact's stat goes to 1, and for the true end every other artifact's stat goes to 1 as well. ArtifactCapt is then set to the last index, so that the capture check decides whether the climax leads to the denouement. The loop's guard keeps the other artifacts unset when denouement is false, so both endings come from the same rule. The companion test on checkArtifactCount covers the finer edge: the last artifact alone starts the epilogue, and only with every other one does it lead to the denouement.

The opening test has to match the new order of events. Finishing the opening now brings up EventCampInst, since the start camp is near. Only when that event is finished too does EventCave0 follow. The area table also needs the current trigger points. EventEntrance is now probed at 500, -2150 and EventRuins2 at 1300, -3300, while the Cave1 and City3 points stay where they are.

A few neighbouring pieces have to move with this. Finishing an event in the driver should press whichever button is Enter at the moment, Circle or Cross, since a test may swap them. Tests that look at something other than events need a Quiet step that marks every EventDef flag as seen, so that no event starts in the middle. The record round trip also needs FlagDeathInst set, since otherwise that event would start on resume. And the achievement test must clear the Named*Slayed flags first, because those are kept across dives by design and an earlier test may have set one.